The settings panel's code is hard to follow because several variables have meaningless names. The flag that marks a WeChat binding attempt is called `number`. The two server reply codes in the binding and reward callbacks are `iAward` and `attenum`, although neither holds an award. The auto-save setting string is `getValue`, and the toggle knob transforms are all `temp`. I want these renamed so each one says what it holds, with no change in behaviour. That makes the WeChat binding flow and the toggle code easier to review and safer to work on later.

The panel drives three things. WeChat binding sets the integer field `number` to 1 in `ButtonWeiXin` and then asks ShareSDK for user info. In the user-info callback, `number == 1` triggers a post to `data_migrations`. The reply is parsed into `iAward`. If that is 0, a success dialog appears, and closing it posts to `receive_wechat_rewords`. That reply is parsed into `attenum`, and an award window opens when it is 0. The other two are the auto-save and audio toggles. Each finds the child "Image" of its button and moves it to -90.5 or +90.5 on x, and the local holding that transform is always `temp`. On init, the stored "setatuosave" string goes into `getValue` and is passed to `bool.Parse`.

None of these names describe their contents. `number` is really a marker for which WeChat action is in progress, so I'll call it `weChatAction`. `iAward` reads as an award amount, but the comment beside it says it is a status code where 0 means the binding succeeded, so `status` fits. `attenum` gets the same treatment as `rewardStatus`. `getValue` becomes `autoSaveSetting`. Every `temp` becomes `knob`, because the comments already call it the knob and it is the moving part of the switch.

I'm doing only renames here, not restructuring. The eight toggle branches repeat the same find-and-position code, and pulling that into a helper is tempting. But that would mix a behaviour-bearing refactor into what should be a trivially reviewable change. Turning the flag into a bool or enum is also out of scope for the same reason. The comparisons `== 1` and `== 0`, the -90.5/+90.5 offsets, the setting keys "setatuosave", "True" and "False", and the URLs all stay exactly as they are. The comment noting that the flag is never reset refers to the field by name, so I'll update it to say `weChatAction`. That keeps it accurate. Whether the flag should be reset is a separate question that I'm not settling here.

The rename of the field is the only one with reach beyond a single method. It is a private field with no attribute above its declaration, so it is probably not serialized by Unity, and no saved scene or prefab data should depend on the name. I still need to search the project for other references, such as reflection, partial class parts or string lookups of "number". The locals are each confined to their block, so `knob` can reuse the same name in sibling if/else branches just as `temp` did. I also need to confirm that nothing else in each method is already named `knob`, `status` or `rewardStatus`, to avoid shadowing or duplicate-declaration errors.

Edge cases stay as they are, because no expression changes. `bool.Parse` still throws on anything other than a case-insensitive "True" or "False". A non-zero binding or reward status is still ignored silently. Every later user-info success still reruns the binding while the flag is 1.

Since behaviour is meant to be identical, the main check is that the project compiles. After that, I'll do a quick manual pass: tap WeChat bind and confirm the binding request and dialogs still appear as before. Then flip both toggles and reopen the panel to confirm each knob lands at the same position and the auto-save value still round-trips through "setatuosave".